When a decryption input is truncated, the log reports invalid data, but the result dataset for that file still shows no failure and no error text. Callers that read the dataset instead of the log cannot tell that the file failed. Decrypt-and-verify without a destination should also just decrypt and check the messages, not trip over output file handling. Both outcomes need test coverage.

Today the truncated-input path matches "unexpected end of data" in the exception message and sends an InvalidData ActivityException through Muffle. It never marks fileClearConstruct as failed, so the row in the result dataset looks like an ordinary one. I want that branch to set Result to false and Error to R.ErrorInvalidData before muffling. Then the row says what the log says. For decrypt-and-verify with a null destination, the runtime should skip GenerateOutputFileName and CheckFileOptions. Otherwise it tries to build an output path and apply overwrite rules for a file it will never write.

In the truncated test I give the Decrypt binder a ResultDataset named "decrypted". Besides the log line and the missing output file, I assert that the single row's values after the first three columns are exactly false and R.ErrorInvalidData. Skip(3) assumes those are the trailing columns, so I probably need to check the dataset layout. In the verify test I rerun DecryptAndVerify with a null destination and assert that every row in "checked" still shows "Valid" and true at columns 4 and 5. That shows the messages are still checked when nothing is written.